In the OPC channel edit dialog, trace checkboxes for interfaces or operations that do not apply to the current channel are still shown, only greyed out. Users see a wall of options they can never turn on, and it is unclear why. Those options should not appear at all, so only the relevant ones are visible. Closing the dialog should also release the objects it holds, not only the designer components such as the tool tip. Otherwise repeatedly opening and closing the editor can leave resources hanging around.

Right now the dialog walks a set of names in a switch on s, and for each one it recognises it sets the matching checkbox's Enabled to false. There are cases for chkICallrItemConfigOn, chkICallrItemMgtOn, chkIOPCServerOn, chkPLCReadOn, chkPLCWriteOn and the rest of the trace checkboxes. The result is a form where unsupported options are still drawn, only greyed. The request is to hide them instead, so for every case I switch the assignment from Enabled to Visible and leave the rest of each branch as it is, including the break.

I am keeping the switch-per-name structure instead of reworking it into a lookup by control name, such as a search of the Controls collection. That would be shorter, but it would depend on the case strings matching the control names. They do not match consistently. The first four cases are written without the "chk" prefix ("ICallrItemConfigOn" and so on), while the rest include it. A name-based lookup would quietly change which strings match. The change in front of me is only about how an excluded checkbox is presented, so I leave the matching itself alone. Still, the prefix mismatch deserves a look against whatever produces s, because one of the two spellings is probably never hit.

Hiding raises questions that disabling did not. A hidden control keeps its Checked value, just as a disabled one did. So whatever code later reads the checkboxes to build the saved trace settings will still see their state. That matches the earlier behaviour, but I should confirm that the save path does not now treat an invisible box differently. Layout is the other concern. If the checkboxes sit at fixed positions, hiding some will leave gaps. If they are in a flow or table panel, the remaining ones will reflow. I need to check the designer layout, but that is cosmetic and does not block the change. Any code that re-enables controls based on Enabled, for example toggling a group on and off, would not bring a hidden box back. That is the desired effect, as long as nothing later sets Visible to true again.

The second part concerns Dispose. Today it only handles the disposing branch, which, per its comment, releases components and with it the tool tip. I am adding a call to DisposeObjects(disposing) at the top of Dispose, before the disposing check, and passing the flag through. That way the helper can decide for itself what is safe to touch on the finalizer path. I need to look at what DisposeObjects actually releases. If it touches managed objects without checking the flag, calling it unconditionally from the finalizer path would be a problem, and it must not double-dispose anything that components already owns.

Because the helper runs first, anything it frees is gone before components is disposed and before the base Dispose runs. I need to make sure nothing in the components teardown depends on those objects still being alive. Dispose can also be called more than once in WinForms, so the helper should tolerate a second call.

For tests, I would open the dialog with a set of excluded names and check two things. The matching checkboxes should have Visible false, and the ones not named should stay visible and enabled. I would also cover the unprefixed case names, so the test pins down that they still hide the intended control. For disposal, a test should construct and dispose the dialog twice without throwing, and check that whatever DisposeObjects owns has been released after Dispose(true).